The null checks in CostItem are hard to read: every test on Icon, Label and Dialog is wrapped in explicit casts and, in places, double negation. I want them written as plain null comparisons so the setup, text-update and click paths can be read at a glance. Behaviour must not change. That includes how destroyed Unity objects are treated, how clicks are filtered when no dialog is set, and when the icon material is swapped.

Today each reference check casts both sides to UnityEngine.Object before comparing. That forces Unity's overloaded equality, which also reports a destroyed object as null. Two of the checks are inverted forms such as "not (Label is not null)", which hide simple early returns. The intent is plain: skip icon setup when Icon is missing, bail out of UpdateText when Label is missing, and skip the material swap when Icon is missing or _grayOutIcon is false.

I can drop the casts without changing meaning because C# picks operators by static type. If Icon, Label and Dialog are types that derive from UnityEngine.Object and do not define their own ==, the plain comparison still binds to Unity's overload, destroyed-object handling included. Label is passed as a dfControl, and Dialog is probably a component too, but I still need to confirm that none of the three types declares its own equality operator. Turning the inverted forms into "== null" is logically the same test. In the click handler I leave the operator grouping alone: && binds tighter than ||, so the method still returns when a Dialog is present with InputEnabled false, or when ClickAction is null. With no Dialog, only ClickAction is checked, as the existing comment says.

A test should pin down three things. First, a destroyed Label makes UpdateText return early. Second, a click with no Dialog still invokes ClickAction, while a Dialog with input disabled blocks it. Third, with grayOutIcon false the icon's material stays untouched.